The test that runs BasiData twice, moving the period 11 closing date in between, checks only the destination rows. The repository catches failures and writes them to its daily error file, so the closing transfer could fail silently while the test still passes. The test should fail when that happens.

The repository probably swallows exceptions and appends them to Error\Error{yyyy-MM-dd}.txt under the application base directory. A broken ClosingTransfer step therefore never reaches xUnit. Instead of changing the repository's error handling, I will have the test read that log. In the database fixture I will add a static helper that records the file's length before running an action and returns only the text appended after that point. This way, entries from earlier tests or earlier runs on the same day do not count.

The edge cases: the file may not exist yet, which is length zero, or may never be created, which gives an empty string. The repository may still hold the file open, so I read it with FileShare.ReadWrite. Concurrent tests would mix their entries together, but this collection runs one test at a time. In the test I wrap both BasiData calls and the UPDATE, then assert that the captured text does not contain "ClosingTransfer".